The garage UI scripts are hard to read. GarageAcceptUpgradeButton and its neighbours use generic local names like num and flag, and they put an explicit base. qualifier on inherited Unity calls such as CancelInvoke and Invoke. The goal is a readability cleanup. Locals should have names that say what they hold, and the style should be consistent. Runtime behaviour must not change: upgrade purchases, the insufficient-funds flow and price display have to work exactly as they do now.

In OnEnable, GarageAcceptUpgradeButton computes lastLevel + 1 into a local called num. It then uses num to index currentVehicle.upgrades, but only when lastLevel is below upgrades.Length - 1. The name hides that this value is the next upgrade index. I'll rename it nextUpgradeInd and keep the expression and the bounds check exactly as they are. OnClick still passes this.lastLevel + 1 directly to UpgradeVehicle, and I'll leave that alone rather than widen the scope. The base.CancelInvoke and base.Invoke calls on "ParanYok" become unqualified. This is safe only if this class, or MenuButton in between, declares no hiding member with those names. I should check MenuButton before relying on that, because otherwise the call target would change.

The same pass goes through the sibling garage scripts. GarageUnlockButton gets canUnlock and the same unqualified invoke calls. GarageVehicleDefaultInfo gets level, GarageBase gets garageObj, userVehicle and nextVehicleInd, and GaragePaintList gets buttonOrder, selectedStyleId and the split color/sticker button names. The string "ParanYok" stays untouched, because Invoke resolves the method by name. No unit test exercises these MonoBehaviours. The check is a manual garage pass: prices display at each level, the max-level path is taken, an upgrade succeeds, and the insufficient-funds message and delayed ParanYok still behave with and without windowUI.